The AdMob banner and interstitial wrappers are still built on the BF-prefixed ad classes, not on the standard Google Mobile Ads types. They should create the plugin's own banner and interstitial objects directly, so ad creation no longer depends on that intermediate layer.

Right now the banner component keeps a BFBannerView field and builds it from the ad unit id, AdSize.SmartBanner and the Position field. That Position is read only once, at creation. The interstitial wrapper does the same thing with a BFInstertitialAd. I want both to use the plugin's own BannerView and InterstitialAd classes. The constructor arguments look like the same shape, so I can swap the types in place rather than add an adapter. The interstitial still attaches its handlers before LoadAd, and I'll keep that order so a failure on the first load still gets reported.

The risk is in the members used after construction. Event names like AdClosed, and the calls to show, hide and destroy, have to exist on the real types with the same signatures. I still need to check each of those. Any remaining references to the BF classes elsewhere in the project probably need updating or removing too. A test should confirm that the banner and interstitial are both created and that their events still fire.